The tutorial step states all repeat the same boilerplate: empty OnExit, Init and Update methods, and the same code to mark practice fights completed and save the player. This makes steps harder to read and easy to get wrong when steps are added or changed. Each step should state only what is specific to it, and the tutorial should behave exactly as it does now.

Step8TutorialState implements TutorialState directly. Its OnEnter gets PlayerIONetwork.Instance.Player, sets TutorialTrain[RocketLauncherTrainCompleted] and TutorialTrain[TutorialCompleted] to true, and calls SaveToDb. NextStep returns NoTutorial. OnExit, Init and Update are empty. Step6 and Step7 follow the same pattern with a single flag each. The FightStep states also duplicate scene-loading and dispatch logic.

I'll introduce an abstract base that implements TutorialState with empty virtual OnEnter, OnExit and Update hooks, an empty non-virtual Init, an abstract NextStep, and a protected static Complete(params string[]) helper. The helper sets each flag and then saves once. Step8 then overrides only OnEnter and NextStep. Passing both flags in one call keeps the single save that happens today, so I'm not saving twice. The comment about the server flag stopping the tutorial from restarting on a new device still applies. NextStep still returns NoTutorial. A test should check that entering Step8 sets both TutorialTrain flags to true, saves once, and that NextStep returns NoTutorial. Whatever calls TutorialState should probably be checked to confirm it sees no difference.